When the Excel import on this page fails, for example because the SQL transaction errors, the user sees nothing. The failure is silently swallowed, so a failed upload looks the same as a finished one. The page should tell the user with an alert when the import fails. Also, the shared column and type maps are filled without any guard when several first requests arrive at the same time.

Today the import ends with Response.End after the success alert. Response.End works by throwing a ThreadAbortException. The catch block takes every Exception, reads its message and does nothing with it. That means a ThreadAbortException and a real SQL failure from OracleHelper.ExecuteSqlTran are treated alike, and an error never reaches the user. I could move Response.End out of the try block. It is simpler to keep the structure and, in the catch, skip ThreadAbortException while writing a failure alert for anything else. The abort exception is rethrown automatically at the end of the catch anyway, so the request still ends. I should update the comment to match the new behaviour.

The static dic_col_par and dic_type_par are checked for Count == 0 and then filled on first load. Two requests at once could both see them empty and call Add, and the duplicate key would throw. I'll lock each dictionary around its check-and-fill. The sibling page fills the same maps and needs the same locks. A test should show that a failing import produces the failure alert, and that a successful one still shows only the success alert.